The chart's spline-shape-part-of-range setting is ignored by the series the chart creates for itself. Setting IsSplineShapePartOfRange on the chart does not change how those spline series factor their curve into the axis range. The auto-generated spline series should respect the chart-level value, the same way they pick up the other chart-level settings.

In the code that sets up each generated category series, the chart copies its own settings onto the new series. That includes the transition-in flags, mode and speed type, and brushes that are chosen from the palettes by index modulus. Nothing carries IsSplineShapePartOfRange across. So a spline series built here probably keeps its own default no matter what the chart is set to, and the axis range can clip the curve's overshoot.

I'll forward the value with categoryAxisSeries.SetSplinePartOfRange(this.IsSplineShapePartOfRange). I guard the call with categoryAxisSeries.IsSpline because the setting only means something for spline types, and line or column series shouldn't be touched. I still need to check that SetSplinePartOfRange behaves as expected on every IsSpline subtype. A test should build spline and spline-area series with the flag both on and off and check each series gets it. It should also confirm non-spline series are unaffected.